The property that forces transfer start and end events to fire is named TrackProgress, but it does not track progress. It only makes those events fire when they would otherwise be skipped. Users misread it, so it needs a name that says what it does. Behaviour must stay the same.

Today TrackProgress decides whether FireStartTransfer and FireEndTransfer run in cases where they are normally suppressed. On the response side in this file, that case is a length-framed body (BodyFraming == 1) with BodyBytesLeft == 0. There, FireStartTransfer(1) fires only when the flag is set, and foj then moves to 3. On the upload side, the flag forces the events when RedirectLocation is not empty, or when there is no upload at all. The property sets no progress counter, so the name misleads. The fix is a straight rename to AlwaysFireTransferEvents with every condition left exactly as it is. I am not changing or widening the semantics, for example to also cover 204, 304 or 101.

Both the synchronous header path and the async path here must change in step. The uploaders' start and end pairs, including the finally-block end event, must keep matching conditions so every start still gets its end. The config get/set branch has to read and write the renamed property. The HasToken to HasAutoRefreshToken rename appears to be part of the same naming cleanup. Any remaining references elsewhere in the project still need a search. Tests should pin down four things. With the flag off, a zero-length framed response fires no start event. With it on, the event fires once. Redirected uploads follow the same rule. The config query returns the value that was set.